The HRB edit dialog that copies a buffered component into a wall layer does not build against the current undo API, because it still uses an old undo-type value, `newBaseObj`. Sibling edit dialogs in SeldeNia.HRBForms.Edit are being brought onto the same undo types. This dialog should build again and keep recording a single named undo step for the components it places.

Today, when the user confirms, the dialog moves the buffer IDs past the main tree's last ID. It opens an undo object on the main NCTreeStruct typed `eInterfaceUndoTyp.newBaseObj`. Then, for each inserted node, it calls `BOUGH_InsertNode` under the selected layer, queues and creates the tessellation, and adds a partial undo entry with the same type. Finally it commits with `AddUndoToBaseObj(this.Text)`. The undo enum has moved to a smaller set of values. The other dialogs now use `Replace` for edits of existing nodes, so the old name is what breaks this file. Because this dialog adds new nodes instead of replacing an existing one, `Place` fits better than `Replace`. I use it for both `CreateUndoObject` and each `AddUndoPartialObj`, so the object type and its partial entries stay consistent.

The other dialogs are moving their usings to SeldeNia.CommonHRB, and one of them also adds SeldeNia.DraviVio. I probably also need SeldeNia.DraviVio and SeldeNia.ObdeLio.Edit here so the renamed types resolve; after the build I should check whether both are really used. A test should insert components into a layer and undo once. It should check that every inserted node is removed, that the tree returns to its prior state, and that redo reinserts the nodes under the same layer. The undo step should still carry the dialog's title.